The level-editor test in SynapseTests places blockers, a start position and teleports, but it never checks that holding the right mouse button over an occupied square clears it. I want that erase behaviour covered, so a regression in right-click clearing is caught instead of slipping through.

Today the test places a blocker at (2, 2), then more pieces at (1, 3) and (1, 1), and moves on without ever erasing anything. I want to use the blocker at (2, 2) to check right-click clearing, since the cursor is probably still over that square right after PlaceAt. I press button 1 through Input.SetMouseButton, wait 0.1 with Do so the controller sees the button held across frames, then release it. Afterwards Grid.getGridCell at (2, 2) should return null.

After the check I put the blocker back at (2, 2), so everything later in the test, including the minimum-moves assertions, runs on the same grid as before. I keep it inline here rather than in a separate test because the board and cursor are already set up. I still need to confirm that the right button erases on hold and not only on click. The 0.1 wait should be long enough for that.